The comments on the Icon1 and Icon2 setters in the indicator config view model call the two-state mode "Indicator", but the code checks IndicatorType.TwoState. That name mismatch can mislead anyone reading which state each icon slot holds. The comments should use the real enum member names.

The Icon1 and Icon2 setters call SetProperty. When IndicatorType is TwoState, they also close the drop-down that goes with their slot: IsAcceptableIconsOpen for slot 1 and IsUnacceptableIconsOpen for slot 2. The comments inside these setters describe slot 1 as the acceptable state "for Indicator" and slot 2 as the unacceptable state "for Indicator". The enum member the code actually tests is TwoState, so the comments name a mode that the code does not use. The ThreeState parts of the comments (below and between) already match.

I am only changing the wording. "Indicator" becomes "TwoState" so the comments match the condition right below them, and no behaviour changes. The related dashboard comments are being corrected the same way, to the PerLayer and Single interval names. Nothing needs a test. At most, a careful read should confirm that each comment's mode name matches the IndicatorType check in the same setter.